When more rates for a single hotel are fetched across several result references, nothing checks what the rate-load progress event reports. Callers use it to show loading status, so they need a guarantee that they get exactly one "complete" notification.

GetMoreHotelRates takes a list of RateReference entries, each with a NextResultReference, and raises RateLoadProgressChanged as it works. Existing tests cover rate searches and rule reading, but I still need to check whether any of them pins the progress sequence when more than one page is requested. With two references there are several plausible wrong outcomes: one event per page, a partial value such as half, or completion reported twice. Asserting only that 100 appears somewhere would miss all of these. So I collect every Percentage into a list and compare it exactly against a single 100.

To keep the scenario minimal, I run against UniversalApiStandIn with the existing RatesFor handler. Both references get an empty RateAccessCodeList and the search gets empty OtherCodes, so the only variable is the number of references. I pass CancellationToken.None and wait on the task so every event has fired before the assertion. If the provider turns out to emit more than one event, the test exposes it, and the provider then needs fixing.